Several dialog controls break the page or render wrongly. An HTML-tag control whose text begins with the link marker fails to render. A list box loses its other flag bits, hidden and row-span included, so it no longer spans its row. A multi-line edit marked as an upload box fails in an absolutely positioned dialog. Text where ']' comes before '[' is also handled wrongly. These controls should render correctly, and the existing dialog test should cover each case.

When a control's text starts with "[[HTLINK]]", the code strips the marker, sets bHyperLink and later casts controls[ii].control to WebControl to set the "htlink" class. An HTML tag is a Literal, not a WebControl, so that cast throws. I will only set the class when the control is a WebControl; a Literal has no class to carry. Wrapping the Literal just to hold a class seems like more than this needs. For the list box (19522), dwFlags1 is assigned 0x0100 outright. That wipes hidden, span and every other bit before the Visible and span checks run. OR-ing in 0x0100 still forces the new-style list and keeps the rest. In the absolute-position pass, case 17741 casts to TextBox, but an MLE with flag 0x1000 holds an HtmlInputFile. I will send that case to case 68, the edit placement. That branch probably deals with the file input already, but I still need to confirm it. The bracket check only needs both '[' and ']' to exist, so a ']' before '[' reaches the cut. Requiring nRsq > nLsq closes that.

The test should check four things. "<i>Länktagg</i>" renders on the main dialog. The select list sits in a td with a colspan, its table's first row and cell holding the first item "36_0". In abspos.d, KR6 renders as type="file" and carries Position:Absolute.